The using lists in the parts modules (Pecas) have collected many directives that nothing in the files uses anymore. In one module these include several DTO, security, Ford and VW namespaces and a static VWConfig import. This clutter hides the real dependencies and makes any namespace reorganisation harder. Remove the dead imports, keep every file compiling, and leave behaviour unchanged.

This module starts with a long using block. Some of those namespaces probably no longer have anything referenced in the file: MelveLin.DTO.Context, MelveLin.Seguranca.Modulos, MelveLin.DTO.Modulos, the Ford request and Faturamento response models, MelveLin.DTO.Modulos.Fabrica.Ford and VW, and the static import of VWConfig. For each one I check that no type or static member still resolves through it, and I remove it only after the build confirms that. I stay careful with the static VWConfig import, because unqualified members can be used without any visible prefix. I keep the Ford and VW Models namespaces and the factory module namespaces, since the file probably still uses types from them.

The same cleanup runs across the sibling Pecas files. Elsewhere, MelveLin.DTO.Models.Atendimentos shows up in place of, or next to, the old Atendimento namespace, so those files have to compile against the new name. No runtime behaviour should change. The check that matters is a clean build of the whole solution, plus the existing tests still passing.